The flight service misbehaves in a few background and device-specific situations. On a device whose culture writes dates with dots or another separator, the route search sends wrongly formatted dates to the flight API. Downloaded airline and aircraft images are never released after being saved, which wastes memory on the phone. Parallel flight-update requests can return another flight's cached info. A failed code-list download can leave the code fix-up with half-filled lists for the rest of the process. All four should behave correctly whatever the device culture or timing.

The route search builds its query with startDate.ToString("d/M/yyyy") and endDate.ToString("d/M/yyyy"). In a custom format string, the '/' is not a literal. It is replaced by the current culture's date separator, so a device set to a dotted culture sends 5.3.2018 instead of 5/3/2018. The existing comment even admits that the separator can change. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer that to escaping the slash, because it also pins the digits and calendar. The test sets a dotted DefaultThreadCurrentCulture and expects the same flight count as the default run, which is exactly the behaviour to pin.

In two places, an image from DownloadBitmapFromUrl is compressed to PNG and written to a FileStream, but the Bitmap itself is never disposed. On Android a Bitmap holds native pixel memory, and leaving it for the finalizer piles up memory when many logos and aircraft pictures are cached. I will put the bitmap in a using block stacked with the existing FileStream using, so both are released together. The PNG, quality-100 re-encoding stays as it is.

GetFlightUpdatedInfo runs on a BackgroundWorker and keeps its shortcut in statics that every instance shares. GetFlightInfoParms is the key, and LastFlightInfo is the answer. The check reads the key, then reads LastFlightInfo. Separately, a successful fetch writes the key and then the flight. Two workers can interleave, so a request can match the new key but get the old flight, or the other way round. I will add one private lock object. The key check and the copy of LastFlightInfo into a local happen inside that lock, and the two assignments after a fetch happen in another. The one-second Thread.Sleep and the network call stay outside the lock, so one slow request does not hold up others. If the key matches but the stored flight is somehow null, the local stays null and the code simply fetches again, which is acceptable. The response gets the local result, not the static, so a later writer cannot swap it.

FixUpCode fills AsteriskedCodes and SubstitutedCodes directly while parsing. A duplicate FROM in the substitution list makes Dictionary.Add throw, and SubstitutedCodes is left part-filled but non-null. Because the guard only checks for null, every later call then uses the broken dictionary instead of downloading again. Another thread could also see the lists while they are still filling. I will build both into locals and assign the statics together only after both are complete. A throw anywhere then leaves at least one of them null, so both are fetched again, which matches what the comment promises. I am not adding a lock here. Two threads may both download at start-up, but each assigns complete lists, and the cost is only a duplicate request.

Both comments need updating: the one above the flight-info shortcut should mention the lock, and the one in FixUpCode should say the statics are set only once both are filled. The old remark about a part-filled SubstitutedCodes no longer holds.

For tests, the culture case is covered by the dotted-culture check. A check worth adding would feed a substitution list with a duplicate entry and confirm that the next call retries the download rather than using stale lists. The locking and disposal are hard to pin in a unit test, so I will rely on careful reading of the code for those.